In the BlockLogic code that reads PLC-specific names for internal elements, every spot that parses a block number uses a bare local called `num`. This covers the SDT, UDT and FBT name checks and the space-separated SFB, SFC, FC, FB, SDT, UDT and FBT number lists. The name says nothing about what the value is, so the code is harder to read and review next to the other numbers and hashtables around it. The variable should have a descriptive name that says it holds a block number. Behaviour, exception messages and stored values must stay exactly as they are.

Right now each branch does the same thing. It takes a string from `SpecificName` (for SDT, UDT or FBT) or from a space-split list of entries, runs `int.TryParse` into a local `int num`, and then does one of two things with the result. For the single-name cases it throws a `BlockLogicException` with text like "Name of NameKind SDT must be a number. '…' is no number." when parsing fails. For the list cases it passes `num` to `StoreNumToHt` together with a selector such as `c => c.SfbNumHtTypeGuidHt`, the element's `TypeGuid`, and a boolean flag. The logic works. The complaint is only about the name: `num` sits next to `sfbNumEntry`, `fcNumEntry` and hashtables with "Num" in their names, and a reader has to work out from context that it is the parsed block number.

I'm renaming the local to `blockNumber` at every one of these sites. I considered more specific names per branch, such as `sfbNumber` or `udtNumber`. Each declaration lives in its own block scope, though, and the surrounding loop variable already carries the block kind. Using one name everywhere keeps the ten nearly identical branches uniform, so any later refactor that merges them stays mechanical. I'm also not pulling the repeated parse-and-store pattern into a helper right now. That would change structure, and this task is strictly a readability rename. Keeping it a pure rename also makes review trivial.

On scoping: each `int blockNumber` is declared inside its own `if` block or `foreach` body, just like `num` was. Reusing the same identifier in sibling scopes is legal C#, and the old code already did it with `num`. I still need to check that no enclosing scope in this method declares something called `blockNumber`, because C# forbids a nested local shadowing an outer one and that would be a compile error. The lambdas passed to `StoreNumToHt` only use `c`, so they don't capture or collide with the new name.

I also have to make sure every use moves with its declaration. That means the `out` argument of each `TryParse` and the second argument of each `StoreNumToHt` call. In the SDT, UDT and FBT name branches the parsed value doesn't appear after the check in the lines I'm touching. I should check whether anything further down in those blocks still refers to `num`; if so it must be renamed too, or the build breaks. The boolean flags (true for SFB, SFC, SDT, UDT and FBT, false for FC and FB), the selectors and the exception strings stay byte-for-byte the same. Other files may receive the same treatment, but nothing here depends on them.

Edge cases don't change. Empty entries produced by `Split(' ')` on double spaces still fail `TryParse` and go to the existing else branches. Values outside the int range still fail parsing the same way. Whatever culture behaviour `int.TryParse` has is unaffected.

Because the behaviour is meant to be identical, existing tests should pass without modification. If coverage is thin, a useful test would feed an element with a valid SFB and FC number list and confirm the numbers land in `SfbNumHtTypeGuidHt` and `FCNumHtTypeGuidHt` under the right `TypeGuid`. A second test would give a non-numeric SDT name and assert the exact `BlockLogicException` message. Together they lock in that the rename changed nothing observable.